When I create a Dispo guest contract in the add-contract dialog and pick a production, the saved contract comes back without it. The contract should keep whatever production I chose, so the contract is tied to the right work.

CreateDispoContract currently passes m_istGastVertrag ? null : m_werk as the work. Every guest contract is therefore saved without a production, even when the user has selected one in cboProduction. The comment above the call describes this as intended, but the dialog now lets the user choose a production for guest contracts. Keying on the guest flag is the wrong condition. I want to key on whether the production selector is enabled, which means the work is required. So the work goes through as cboProduction.Enabled ? m_werk : null, and I update the comment to match.

Testing on the enabled state keeps the old behaviour for guest contracts wherever the selector is disabled: a stale m_werk is not saved there. I probably still need to confirm when cboProduction gets enabled for guest contract types. The existing test expects a guest contract saved with the placeholder role and without a production. It should still pass as long as the selector stays disabled in that setup. A new test should create a guest contract type and a production played in a season, with a role owned by the user's group. It should choose that production in the dialog and assert the saved contract references it. Its cleanup must also remove the StueckeSpielzeit rows.